Three private fields behind public properties in this class have opaque names, so a reader cannot tell which one holds the software identifier, the form version or the software version. Give them descriptive names so the class is easier to maintain, without changing any behaviour.

Each of these properties is a plain getter and setter over a private string that starts out empty. The fields `marbcolp`, `macolp` and `macolpx` say nothing about their contents, and they look almost like neighbours such as `tmacolp` and `tmacolpXX`, which makes mixing them up easy. I am renaming them to `softwareidm`, `formversion` and `softwareversion`, which match what they hold. I could rename the public properties as well, but that would break every caller. Renaming only the private fields keeps the class's outward shape the same. I am leaving the other cryptic fields, like `demk19` and the `tmacolp` family, for a later pass rather than guessing at their meaning now.

Because the fields are private, the compiler will catch any leftover reference inside the class. Still, I need to search the class for other methods or initialisers that touch the old names. Serialization or reflection keyed on field names would not be caught, so that needs a check. A test only needs to confirm that each property returns what was set and defaults to an empty string.